The paired button-list wrapper cannot be built the way the rest of the platform builds its paired devices. Its short constructor forwards to a fuller one that takes a cover type, item, item list, count, testing flag and entity factory, and that fuller constructor is missing. Button-list devices need to pair and configure like the other paired wrappers, using the "List" UI and an optional custom button-list entity.

The short constructor calls this(owner, device, "Tap", null, null, 10, testing, null), but the class has no eight-argument overload to receive that call. I am adding it. It follows the same setup pattern I am giving the appliance and binary-sensor wrappers. It sets base.Device, Device, Base, base.Entity, _module and both testing flags. It sets UxCategory to DeviceUxCategory.Other, and for that I need the SOLNOTEC.SDK.Definitions using. It sets Settings.ui to "List" and Settings.coverType from the argument, and it sets isDevice, hasActions and hasEvents. Then it builds the entity, wires disposeWrapper, establishes the attributes against ApplyConfigurationItems and the properties, and finally calls setItems(items).

To build the entity I take a Func instead of relying on an overridable method. In C#, calling a virtual method from a base constructor runs the subclass override before the subclass constructor body has run. A factory keeps that choice explicit, and a null factory falls back to a plain CPLLCSDKDeviceButtonList(Base, Device, item, number). The short constructor passes null for both item and items, so setItems probably has to accept a null list, and I still need to check that. Tests should cover several things. The short constructor should give coverType "Tap", a count of 10 and the default entity type. A supplied factory should receive the same base, device, item and number. The settings flags and the "List" UI should be set as described.